Converting data files to a new template version breaks in several ways. A '~' at the start of the file-name list makes the conversion touch every data file ending with the old version, not just the listed ones. Templates that gain a section at the end crash with an index error. A missing old template node in the row-start/row-end fixup throws. For type "6", a file that is never saved still gets reopened under a name left over from an earlier file. The conversion should touch only the listed files, append trailing sections, skip absent nodes, and reopen only the file it actually wrote.

The conversion routine splits dataFileName on '~' and loops over the pieces. An empty piece, such as the one before a leading '~', still runs the loop. Its search pattern becomes "**.xml", which matches every data file ending with the old version. Dropping empty entries at the split with StringSplitOptions.RemoveEmptyEntries is the smallest fix. I could guard inside the loop, but filtering at the source means every later use of ab sees only real names.

When the new template has one more section than the old one, the loop over elemListNew finds j == insertSection and inserts the cloned section. It reaches the parent through elemListOld[j].ParentNode. If insertSection is at or past the old section count, elemListOld[j] is out of range and the lookup throws. The comment at that spot describes exactly this. The parent is the root Sections element, so I insert directly under xmlConvertData.DocumentElement, before DocumentElement.ChildNodes[insertSection]. When that index is past the end, ChildNodes returns null and InsertBefore with a null reference appends. That gives the trailing-section case the right result with no special branch. I should still confirm that the sections sit directly under the document element in these files and that no other child nodes shift the index. If they do, the insert position would change for mid-list inserts too.

In the TableTemplateRowStart/RowEnd fixup, the first half of the condition checks nodeOld and newNodeChild for null. The second half, comparing against "0", reads nodeOld.InnerText with no check, so an old template without that node throws a NullReferenceException. Adding the nodeOld null check to that half keeps the update when the node exists and skips it when it doesn't.

For type "6", the code reopens the just-saved file at pathFileNew, built from fileNameNew. If the pass for this file skipped before setting fileNameNew, or never saved, the name is stale and belongs to an earlier file, so the wrong file is reopened. I'll declare a savedNew flag per iteration, right before the type 5/6 block. I'll set it only after xmlConvertData.Save succeeds and make the reopen condition require it. I could reset fileNameNew instead, but then the reopen would still run against an empty or invalid path. Tying the reopen to an actual save states the intent directly. I also need to update the explanatory comments at each spot, since they now describe behaviour that no longer happens.

Tests should pin down four things. A leading '~' (and a doubled '~~') converts only the named files. A new template whose extra section sits last ends up with that section appended, and a middle insert still lands at insertSection. An old template missing a row-start node converts without throwing. A type "6" run where one file is skipped does not reopen or modify any other file.